Calling the installer engine from new code paths is clumsier than it needs to be. InstallAsync requires an explicit progress reporter and cancellation token, and UninstallAsync requires a token, even when the caller has neither. Both should be callable with just the options, matching the other update helpers.

Today the internal entry point InstallAsync(InstallOptions, IProgress<int>?, CancellationToken) has no defaults. It forwards to the overload that takes an InstallationPlatform built from a fresh ".mepx-setup-" temp folder. UninstallAsync(InstallOptions, CancellationToken) also has no default token. Callers that neither report progress nor cancel have to pass null and default by hand. The update side is moving the same way, for example MetadataAsync gets a default token, so I want the installer surface to match.

I make progress default to null and the token default to default. No new overloads are needed, because a second method with fewer parameters would duplicate the forwarding. I need to check that making progress optional does not make calls to the internal four-argument overload ambiguous. That overload takes an InstallationPlatform as its fourth parameter, so overload resolution should still be distinct, but it needs a look. A test should call both methods with only the options and confirm they compile and run to completion.